The code that fills the client settings page is harder to read than it needs to be. In the ODBC data source list it uses cryptic names such as `odsm` and `odsnames`. The radio buttons for the parts date basis wrap a plain comparison in `? true : false`. The parts date pickers cast the day-limit settings to `double` at every use. I want this section tidied so it reads clearly and is easy to maintain. Every control must be filled exactly as it is today: the same data source names in the same order, the same selection, the same checked radio button, and the same dates and limits.

The method switches on each control's name and loads that control from the client settings of the selected tree node's parent. For "odbcDataSource" it creates an `OdbcDataSourceManager` called `odsm` and gets a `SortedList` called `odsnames`. It loops over the list by index, casts each key to string into `odsnamesKey`, and adds it to the ComboBox. Then it selects the entry that matches the stored `odbcDataSource` through `FindStringExact`. For the radio buttons it compares `partsSelectionDateBasis` with "issued" or "received" and passes the result through a ternary that returns the same boolean. The date pickers compute offsets from `partsUpperDateDays` and `partsLowerDateDays`, casting each to `double` first.

Nothing here is broken. The issue is noise. `odsm`, `odsnames` and `odsnamesIndex` say little, and the temporary string exists only to be passed straight into `Items.Add`. I rename them to `dataSourceManager`, `dataSourceNames` and `dataSourceIndex` and pass `GetKey` directly. `Items.Add` takes an object and the ComboBox shows its `ToString()`, so a string key displays as before. The existing comment about `SortedList` giving alphabetical order stays, because it still explains why the list comes out sorted. There is one subtle difference. The old string cast would throw on a key that is not a string, while the new code would just add it. The manager probably returns only string names, so I accept this. A `foreach` over `Keys` would also work, but keeping the indexed loop keeps the change small.

The radio button ternary is the simplest part. `x == "issued" ? true : false` is the same as `x == "issued"`, so I assign the comparison directly. A value that is neither string, or null, still leaves both buttons unchecked, as it does now.

The `(double)` casts need more care. Removing them is only valid if the day-limit properties are a type that converts to `double` implicitly, such as `int` or `double` itself. If they were `decimal`, the code would stop compiling, so I need to check their declared type before relying on this. If they are `int`, the arithmetic becomes integer arithmetic before it is widened for `AddDays`. In the schrott case that means `-partsLowerDateDays - 1` is computed as an `int`. It gives the same value for any realistic day count, and could differ only through overflow at the extreme of the `int` range, which a day limit will never reach. Negation and `1 - n` behave the same way. The trailing comments stay as they are, because the meaning of each offset does not change.

This is the only file involved. There are no signature changes and no new members, so I expect no callers to need updates. I still want to confirm that the property types compile cleanly with the casts gone.

A test should fill the page for a client with known settings and check the results. The data source ComboBox should hold the manager's names in sorted order and select the stored source. Exactly the expected radio button should be checked for "issued" and for "received", and neither for another value. The `Value`, `MinDate` and `MaxDate` of the aktuell, Überhang and Schrott pickers should equal now plus the expected whole-day offsets built from the upper and lower day limits. The test should also check that the Überhang "to" picker's `MaxDate` lies at the upper-limit offset, as today.